When switching between the two invoice-issuing views, the panel that hosts them is emptied in a redundant way. Disposing each hosted form already takes it out of the panel, so the extra clearing step is dead code. The tidy-up should leave the switching behaviour unchanged.

In both button handlers the code first highlights the chosen button. It then loops while panel3.Controls.Count is above zero and disposes panel3.Controls[0]. Disposing a WinForms control detaches it from its parent's collection, which is the only reason that loop ends at all. So once the loop finishes, the collection is already empty, and the panel3.Controls.Clear() call that follows does nothing. I'll drop the Clear call in both the Frm_PtfpInvoiceB and Frm_PtfpInvoiceJ handlers. I'll also reword the comment so it says that disposing is what removes the form. I'm keeping dispose-in-a-loop rather than swapping it for Clear alone, because Clear would only detach the forms and leave them undisposed.

The same redundant pair sits in the Pl_Buttom and panelAticle refresh code, so those get the same edit. A test should check that after switching views several times, panel3 holds exactly one control, the newly created form, and that the previous form reports IsDisposed.